The report tests lean on two workarounds that hide real behaviour. The leave-entry report only works if the caller starts its filter with a space, because the query runs "and" straight into the filter text. The random-check test also forces the alternating gate device to a fixed "in" direction, and then checks only a sorted list of three directions. The tests should pass a plain filter. They should confirm that the log report keeps each punch's stored direction. They should also confirm that, after attendance is calculated, the random-check report shows the in/out direction worked out for each punch.

Today the leave-entry check calls GetLeaveEntryDetailsWithFilterExperession with " EmployeeId=" and a leading space. The query there has "where RecordStatus=1 and" & FilterExpression. Without that space the SQL would read "andEmployeeId=…" and fail. The outdoor-entry call just below already passes "EmployeeId=" with no space, so the leave call is the odd one out. The space belongs in the query string, after "and", and the test should pass the filter the same way every other caller does.

The log/canteen/random-check block starts by running "update Devices set DeviceDirection='in' where DeviceId=3". It then asserts that the random-check report's AttDirection values, sorted, equal in, in, out. Forcing the device direction means the test never shows where a direction really comes from. Sorting also throws away which punch got which direction, so a report that swapped them would still pass.

I'm dropping the forced update and updating the comment: a punch held in both DeviceLogs and a month table still shows once, with the direction it was stored with. The existing count of 5 from GetEmployeeLogDetailsByDatasset stays. I'm adding a check that the row at 2024-03-07 20:00:00 has Direction "out", which is the value inserted into DeviceLogs. For the random check, the gate alternates, so the directions come from the attendance calculation. Before loading the report, I open a connection with OpenCalculateEmployeeAttendanceConnection and run CalculateEmployeeAttendance for intFirst from 3/4/2024 to 3/10/2024 with the filter "EmployeeId=" & intFirst. I close the connection afterwards so it doesn't leak into later sections.

I considered keeping a sorted multiset of directions, but only an ordered, keyed assertion pins the pairing down. So I order the rows by LogDate and format each as "dd HH:mm direction". I join them into one string and expect: 04 08:55 in, 04 18:05 out, 05 09:40 in, 05 18:00 out, 07 09:00 in, 07 20:00 out, 09 10:00 in, 09 13:00 out. That expects eight rows instead of three, with each day alternating in then out. When it fails, a single string comparison is easy to read.

A few edge cases are worth keeping in mind. The 07 20:00 punch comes from DeviceLogs, an older version's store, and is duplicated in a month table. It must appear once in the random-check report, and as "out", which matches both its stored value and its place in the alternation. The 09 pair, 10:00 and 13:00, is a short day, but it should still alternate. I'm keeping the check that objError.Message is empty after the report load.

Outside the test, the leave query needs the space after "and". LoadRandomCheckReportData probably has to read the directions the calculation writes rather than the device's configured direction. That still needs a look, as does whether CalculateEmployeeAttendance stores per-punch directions for an alternating device in a form the report can read. If either is missing, this test will expose it. That is the point of removing the forced direction.